Several test classes each carry their own private copy of the same helpers. These are reading a mixer's volume, capturing what the game logs to the console, firing the results screen's animation events, and playing a run until the car spins out. The copies have already drifted apart; one log capture doesn't restore the console if the action throws. The tests should share a single version of each on the common test base so they behave the same everywhere.

In this missions-and-options test class I keep a private Volume(AudioMixer) that reads the "Volume" float. I also keep an Output(Action) that swaps Console.Out for a StringWriter stored in m_tLog and restores it in a finally block. The run helper also spells out GameOverScoreEvent.GoingIn, TextSetEvent and ScoreAnimationEvent inline. GameTests has its own Volume and Results. Another class has Logged, which restores the console without try/finally, and its own ARun. The store tests repeat the three GameOverScoreEvent calls several times.

I'll move Volume, Output (keeping m_tLog, now protected, since callers may read the log as it fills) and Results onto the test base. I'll also add ARun there, built on the existing StartRun and DriveInto. Then I delete the copies here, including the now-unused UnityEngine.Audio import and the m_tLog field, and call Results() followed by "seconds 2". I'm taking the try/finally version of the log capture so a failing action can't leave the console redirected for later tests. Callers of Logged switch to Output. The remaining tests, unchanged in their assertions, are the check that nothing shifted.